The files-sync database interface exposes only the sync-queue operations, such as the errored count. Callers that need to look up a stored node, walk its parent, children or descendants, save, update or delete nodes, or run the first-run population of the files table from the cloud database cannot do so through the interface. They have to depend on the concrete class. I want all of this reachable through the interface, with nullability documented, so sync code can be mocked and tested without a real database.

Today the interface stops at GetErroredCount. The node-level operations and the cold-boot routines are probably already used on the concrete implementation, or are needed by the sync services being written now. Either way, nothing can reach them through the abstraction. I want the interface to be the single contract for these queries: single-node lookup by id, parent folder, children filtered by kind and status, descendant count, and save/update/delete. It should also carry the timing properties FoldersColdBootTime and SyncColdBootTime, the excluded-folders timestamp, and the reupload counter.

Defaults and nullability belong in the contract, because callers will rely on them. A lookup for an unknown id returns null, so GetNodeByNodeId and GetParentFolder get JetBrains CanBeNull, which means importing JetBrains.Annotations here. UpdateNode accepts a null oldNode when there is no earlier copy. GetChildNodes defaults to status "AVAILABLE" with no kind filter. DeleteNode defaults to removing the whole subtree, which is worth stating in a doc comment because it is destructive. The cold-boot timings stay null until the matching boot has been timed. The methods that populate from the cloud side take an ICloudDriveDatabase parameter instead of holding a reference, which keeps the two databases loosely coupled.

Every implementation of this interface, including any test fakes, has to gain these members. Their signatures must match exactly, defaults included, and that still needs a check across the project. Tests should pin down a few behaviours: an unknown id yields null, GetChildNodes with no arguments excludes non-available children, DeleteNode without the flag removes descendants (so GetDescendantNodeIdCount is zero afterwards), and UpdateNode works when oldNode is null.